The skill edit tab quietly adds its own SortWindow whenever its prefab lacks one. Runtime code should not patch over a badly built prefab. A prefab without the component should fail loudly, and the editor-side placeholder setup should build complete prefabs.

Right now TabSkillEdit fetches SortWindow with GetComponent on its own gameObject. If that returns null, it calls AddComponent. The fallback covers blank placeholder prefabs, among others, that come without the script. It hides broken prefabs in real builds, and it repeats the same pattern the tag tab, GameFontMan, GameSpriteMan, GameCameraMan, Battle and VsMenu carry. I'd rather fix this in one place, the loader that builds placeholder prefabs. Its PrefabArrays table gets entries for Skill.m_TabSkillEditPrefab and Skill.m_TabSkillEditTagPrefab listing both the tab script and SortWindow. Then the runtime keeps a plain GetComponent.

Edge case: a real prefab that truly lacks SortWindow will now hit a null when m_SortWindow is used. That is the intent, but the shipped prefabs probably need a check. A test should load the skill scene through the loader and assert that m_SortWindow is non-null. That proves the placeholder carries SortWindow without any runtime add.